When a sync run reports new, changed, obsolete and skipped items, and when it records failed transfers, it uses each node's Path. Other parts of the tool identify a node by its Name, which for remote items is the form that gets parsed into bucket and key. Reports and the failed-item list should use that same identifier, so what users see and what gets retried matches the rest of the tool.

Today the four reporting walks log the string-table prefix plus child.Path for every node flagged IsNew, IsChanged, IsObsolete or IsSkipped. The MessageReceived handler on the enqueued TransferEvent pushes e.Node.Path into failedPaths. Elsewhere the code treats Name as the canonical identifier: a PathInfo is built from parent.Name or node.Name to get the bucket and key. Matching in the file tool is moving toward entity.Key. The cleanest fix is to switch these five spots to Name rather than keep Path alive beside it. Path is probably being phased out of the node model, though I still need to confirm that, and to check whether Path and Name actually differ for local versus remote nodes.

The count logic and the directory recursion stay as they are. Only the identifier that gets logged or collected changes. I need to look at whatever reads failedPaths after the transfer completes, because it will now receive Name values and must not expect the old Path form. A test should check that each report line ends with the node's Name and that a failed transfer adds its Name to failedPaths.